The number-rule test for reply fields never checks a missing value. A gateway reply can leave a numeric field such as ST014's ISEE out, and callers need to know it reads as 0 rather than throwing. The test should pin that down.

NumberRuleIsInvariantWithGroupSeparator currently checks four things. It checks a grouped value on RespST013, "1,234.5" reading as 1234.5. It checks a plain "12.5" on RespST014. It checks "1,5" on RespST028 reading as 15, and "n/a" reading as 0. The plain decimal case adds little, because the grouped ST013 case already exercises the decimal point. No case covers a field that is simply null. That is the likely state when a reply omits the key, and probably more so now that replies are read through the new RespReader.

I'm replacing the ST014 "12.5" assertion instead of adding a fifth line. That keeps the test at four assertions and puts the null case on a different class from the "n/a" case. The test should assert that ISEEAsNumber returns 0 for ISEE = null. I still need to confirm that the shared number helper returns 0 for null rather than throwing.